Filtering items into column data throws a null reference exception when an item has no associated product. The existing comment already promises that an unknown product falls back to the item's cached status. Items without a product should be kept in the columns instead of crashing the view.

In the status-based filter, once `itemStatus` equals the requested status, the code reads `product.IsTracked || product.IsUntracked`. The comment just above says that when the product is unknown, the status cached on the item is used. So a null `product` can clearly reach that point, and dereferencing it throws. The non-claim filter further down has the same shape: it reads `item.Product.IsServiceOffline` and `item.Product.IsServiceOnline` without checking whether `item.Product` is null.

I want a missing product to count as a pass, so the item is added to `columnsData` based on the checks already made, which are the cached status match or `!item.IsClaim`. Skipping such items would contradict the comment and silently hide rows. A short-circuit null test in each condition is the smallest fix and changes nothing for items that do have a product. Tests should confirm that an item with a null product is included in both paths and no exception is thrown. They should also confirm that items with a service-online or service-offline product, or one that is neither tracked nor untracked, are still excluded as before.